The tube door unlock checks in UnlockTubeDoor no longer build. They call AllLevelsGoldCheck on a pearl world with a named argument, goldPZero, that the method no longer declares. The project has to compile again, and the all-gold pearl world conditions for opening tube doors must behave exactly as they did before.

UnlockTubeDoor calls MidGame.playerProgress.pearlWorlds[...].AllLevelsGoldCheck in two places. One is the loop over allGoldPearlWorldCheck, where any world that fails clears flag. The other is the unlockType == 2 branch, which calls BeginUnlocking when the current world's pearl count reaches its threshold and the gold check passes. Both pass goldPZero: false together with a count. As far as I can tell, the parameter on AllLevelsGoldCheck is now called testGold, so the named argument does not resolve.

I will rename the argument at both call sites to testGold and keep the value false and the positional count the same. I could drop the name and pass false by position, but the name tells a reader what the bare false means. The semantics must not move. I should still check that testGold really is the same boolean at the same position, so both unlock paths give the same results. A test should build the project and confirm that a door with unlockType 2 still opens only when the pearl count and the gold check both pass.